The signature verifier hard-codes the algorithm name in two places: when choosing which signatures to check, and when applying the signature length limit during parsing. If the key ring's algorithm changes, the verifier silently drifts out of sync. Both places should follow the key ring's declared algorithm.

Right now SignatureVerifier compares each entry's alg against the literal "RS256" twice. The verification loop skips any signature whose alg doesn't match, and the parsing step rejects an entry whose alg matches but whose sig is longer than MaxSignatureLength. KeyRing already exposes Algorithm. So the verifier and the key ring each state the algorithm on their own, and nothing makes them agree. I'll compare against KeyRing.Algorithm in both places, keeping the ordinal comparison, instead of adding a local constant. A local constant would still be a second copy.

If KeyRing.Algorithm currently holds "RS256", which is probably the case, behaviour stays the same. The kid and alg length bounds and the "signe … invalide" message are unchanged. A test should check that an entry using the ring's algorithm is both length-limited and considered, and that an entry with any other alg is skipped without the length check.